The test for a job's "No tags" transform filter on Text/HTML content assumes the module stores its HTML raw. It replaces "<" with "&lt;" and expects "&lt;b>bold&lt;/b> text". Text/HTML content is in fact stored HTML-encoded, so "<" never occurs in the stored text and the test no longer checks anything real. The test should reflect how content is actually stored.

Today the test sets up a filter with pattern "<" and replacement "&lt;". It then saves "<b>bold</b> text" through EditText and compares the raw DesktopHtml column with "&lt;b>bold&lt;/b> text". The Text/HTML module keeps DesktopHtml encoded, so typed markup is stored as "&lt;b&gt;bold&lt;/b&gt; text". The filter should therefore target a character that appears in that stored form. The ampersand does, so I switch the pattern to "&" and the replacement to "&amp;". The filter then probably turns every entity into "&amp;lt;" and similar.

Rather than spell out that double-escaped string, I decode the column once with HttpUtility.HtmlDecode. The expected value is then exactly the encoded form of the typed text, "&lt;b&gt;bold&lt;/b&gt; text". This shows that the filter acted on every entity, including the closing "&gt;", which the old expectation never covered. CStr is needed because Sql returns an object. The rest of the test, including the filter setup for Text/HTML's Edit key and the restoring of saved filters, stays as it is. The article and photo tests are moving to the same "stored as typed/encoded" view, so this one should agree with them.